The card-drag test in the game tests walks the card to its two screen points by hand, duplicating the shared drag helper, which only handles objects seen through the scene camera. Cards sit on an overlay canvas, so the helper cannot be reused for them today. The test should reuse the common drag routine so drag checks stay consistent across tests.

Right now the card test calls OnBeginDrag itself, then moves the finger to (400, 200) and (640, 400), calling OnDrag at each point and asserting that the card's transform position equals the point. The shared Drag helper in the test utilities does the same walk, but it also touches the engine loop at each point. It then checks the dragged transform through Camera.main.WorldToScreenPoint. For a card on an overlay canvas the transform position is already in screen space, so a camera projection would give the wrong point. That is why this test kept its own loop.

I'll give Drag an optional overlay flag, defaulting to false so existing callers are unaffected. When the flag is set, the helper compares the rounded transform position directly. This test then calls Drag with the card and its transform, keeps its own PointerEventData for the drop, and still calls CardDropHandler.OnDrop and OnEndDrag itself. The helper's check rounds the position, which is slightly looser than the old exact equality. That should be fine for whole-pixel points.